The scale helpers disagree about what a scale number means. Scales now arrive as drawing units per paper unit, so 1:50 is 50, but the text formatter still expects a plot ratio and turns 50 into "50:1". The drawing's scale list must still report plot ratios (1:50 as 0.02) to the code that uses it. Labels and lookups need to match what the dialogs and configuration store.

Right now acad_scales1 copies each ScaleDefinition's m_scale into the DataItem unchanged, and str_fromscale reads its argument as a plot ratio: below 1 it prints "1:" followed by the reciprocal, otherwise the value followed by ":1". The leader-scale dialog returns and stores 50 for "1:50", so m_scale and the values passed around are probably drawing units per paper unit now. Given 50, str_fromscale prints "50:1", which is wrong. The fix is to read that number as drawing units per paper unit: values of 1 and above become "1:" plus the value, and values below 1 become the reciprocal plus ":1", so 0.2 gives "5:1". A scale of 1 still prints "1:1", and values of 0 or less still give "".

Callers of acad_scales1 still want plot ratios, so I invert there with 1.0 / m_scale instead of changing every consumer. That keeps 1:50 at 0.02. acad_scale_search already takes drawing units per paper unit, and I only update its comment. I still need to check the other callers of str_fromscale and acad_scale_search to confirm they pass the new convention. Tests should cover 50 giving "1:50", 0.2 giving "5:1", 1 giving "1:1", and acad_scales1 mapping "1:50" to 0.02.